The generated interop wrappers mark call counts with a named-property form of the caller-count attribute. That form no longer fits how the attribute is declared, so these wrappers fail to build. They should pass the count positionally, keeping the same values, so the project compiles again.

Right now UnitAmountCustomTooltip tags Awake with CallerCount(Count = 0) and its constructor with CallerCount(Count = 1). That syntax only works if Count is a settable property or field on the attribute. The attribute now takes the count through its constructor, so I plan to write CallerCount(0) and CallerCount(1). This keeps the recorded values exactly as they are. The other choice would be to give the attribute back a public setter so both forms are accepted. I'd rather not keep two ways of writing the same metadata, so I'm updating the call sites.

The CachedScanResults attribute keeps its named arguments, since nothing about its declaration is changing. Other generated wrappers probably use the same named form and need the same edit, so I still need to search the whole project for them. To test this, the build should succeed, and reading the attribute through reflection should return 0 for Awake and 1 for the constructor.